When a search returns no results, the "more results" banner keeps whatever visibility it had from the previous search. A stale banner can sit above the "no results" placeholder and imply there is more to see. An empty search should hide the banner.

The results method first clears resultsStackPanel so the placeholder never sits under old groups. It then checks the list with CollectionUtil.IsListNullOrEmpty, which treats null and empty the same way. In that branch it adds only the localized placeholder row built with ControlFactory.pre and returns early. It never touches moreResultsBanner. The comment even says the banner visibility is left as it was. So if the previous search turned the banner on, it stays on over an empty result.

The fix is to hide the banner inside the empty branch, before adding the placeholder, using WpfUtil.SetVisibility(false, moreResultsBanner). That matches how the banner is probably toggled elsewhere. I keep the change inside the branch rather than resetting the banner at the top of the method, because the non-empty path presumably sets the banner itself further down, and I don't want to disturb it. The comment needs updating too. A test should run a search that shows the banner, then a null search and an empty search, and check that the banner is hidden and only the placeholder row is present each time.